The signal-source calibration driver builds its SCPI commands with the current culture. On a PC set to a decimal-comma locale, commands such as the frequency, amplitude, frequency offset, latch writes and cal-array writes carry a comma, which the instrument reads as an argument separator. Replies from the ABUS and cal-array queries are parsed the same way and come out wrong. Numbers should go out and come back the same on any locale. The attenuator-hold state is sent as "True"/"False" and should be 1/0. The timeout raised for a cal-row read should always be restored. The ARB on/off setter should record the modulation state, not the ALC flag.

Almost every setter in this class builds its command by concatenating a double onto a string or passing it to string.Format with no format provider. Both use the thread's current culture, so in a German or French locale 2.5 becomes "2,5". In SCPI a comma separates arguments, so the instrument either rejects the command or reads a different value. The same problem shows up in reverse in ReadAbus-style code, where double.Parse(read_val) uses the current culture. A comment there already admits this parse differs from the invariant parses elsewhere in the class. The single-value cal query also parses its reply with plain double.Parse.

I'll fix this at each point where text is built or parsed by passing CultureInfo.InvariantCulture. Where the code uses string.Format, I'll use the overload that takes a provider. Where it concatenates, I'll call ToString(CultureInfo.InvariantCulture) on the double. That covers the cal-array row loop, where the product value * multiplier is appended after a comma and a decimal comma would silently add extra elements. I could instead set the thread culture around I/O, but that is global, leaks into caller code, and breaks under threading. Being explicit at each call site is what the sibling drivers are getting as well. Integer-only formats such as the latch integer write, (int) value, and index.ToString() don't depend on a decimal separator, so I can leave them. I'll still give the ABUS query format the invariant provider, because numSamples and period go through it and I'd rather not depend on their types. The file needs System.Globalization imported if it isn't already.

The cached strings mIQGainImbalance and mIQVirtualGain come from Convert.ToString(value), and ReadLatch later returns them. Formatting them with the invariant culture keeps the write and read paths symmetric, assuming ReadLatch converts them back invariantly. That is probably so, but it still needs a check. The null-before-first-write behaviour noted in the comment is unaffected.

Two behavioural bugs sit next to this. The attenuator-hold setter formats a bool, which produces "True"/"False". The comment calls this out, but the instrument expects 1/0 like the RF state command, so I'll send (value ? 1 : 0). The ARB on/off setter writes ":SOURce:RADio:ARB:STATe on/off" but assigns to mAlcOpen. That corrupts the cached ALC state and never updates mDigModState, so it should store into mDigModState.

GetCalRow raises TimeOut_ms to 50 s for the row query and restores myTimeout only on the normal path. If QueryDevice throws, every later I/O keeps the long timeout. Wrapping the query in try/finally restores it either way, and I'll update the doc comment to match. Exceptions still propagate; only the timeout is guaranteed.

For tests, the existing command-sequence test must now expect "SERVice:CALibrate:SOURce:AHOLd:STATe 1" instead of "True". I'd add a run under a decimal-comma culture, for example de-DE, that sets fractional frequency, amplitude, offset and latch values and asserts that the sent strings use a period. In the same culture, a stubbed ABUS reply such as "1.5" should parse to 1.5 rather than 15 or an error. A test should throw from the cal-row query and check that TimeOut_ms is back to its earlier value. Toggling the ARB state should leave the ALC flag untouched.